The main form no longer builds because it refers to the authentication type by member names that the enum does not have. The form needs to build again so the app and its new automated UI tests can run. Windows authentication must still map to the first choice in the authentication box and SQL Server authentication to the second.

The form uses the authentication enum in two places. When it builds a Configuration from the inputs, selected index 0 becomes Windows authentication and anything else becomes SQL authentication. When it loads a remembered server, it picks index 0 for Windows and 1 otherwise, before filling in the login and password. Both places use the short name Windows, and the first also uses SQL. The enum, used by Configuration, ServerInfo and the tests, spells its members WindowsAuthentication and SQLServerAuthentication. I will rename the two references to match. I will not add aliases to the enum, because two names for one value would be confusing, and the tests already use the long names.

Saved server lists need a look. XmlSerializer writes enum values by member name, so an older servers.xml that stores "Windows" or "SQL" would probably no longer read back. Tests should check that choosing index 1 and connecting uses SQL Server authentication. They should also check that a saved server sets the box to the right index without clearing the login and password filled in after it.